In the copy dialog opened from an activity's input form, the tick boxes next to the listed values cannot actually be ticked by clicking them, so nothing can be chosen for copying. When the activity is not locked, clicking a tick should select that value. Confirming both dialogs should then save the ticked values to the activity.

Today TheCopyDialogCopiesTheActivitysValues cheats. It writes CHECKED straight into the bound DataRowView for the second row, clicks OK, and reads txtDicItem1 off the first open form. That never goes through the grid's mouse handling, so it passes even though a user can't tick anything. The cause is in frmCopyInfo. The form sets dgvCopyItem.ReadOnly from FLX_Parameter.getIsLocked, but the tick column keeps the read-only flag it was given in the designer, and under Mono that column-level flag holds even when the grid is unlocked. The fix is to make dgvcChecked.ReadOnly follow the same lock rather than stay fixed, so a locked activity still can't be ticked. I also want the test to click cells the way a user does, so I'm adding a ClickCell helper to HostDriver. It invokes the grid's own OnMouseDown, OnMouseClick and OnMouseUp at the middle of the cell, in the order Windows Forms raises them.

The rewritten test ticks Content and Cause with ClickCell. PerformClick doesn't move focus, so the test focuses cmdOk first; a real click on OK would take focus and commit the last tick. It then clicks OK in the dialog and OK on the input form. Reading a text box doesn't show whether anything was saved, so the test now checks d.Run.Changes(). It should contain bp_ShapeDetail moving from "Order lost" to "Receive the order" and bp_Cause set to "Customer call". The assert on the listed items stays as it is.